When run on Linux, the demo form fails at load because it builds the paths to its bitmaps (check.bmp, topazlogo.bmp, img4x5.bmp) with a hard-coded backslash. The images should load from the application's startup folder on any platform. Only then can the form and its new tests run there.

Form1's load code builds each bitmap path by appending "\check.bmp", "\topazlogo.bmp" and "\img4x5.bmp" to Application.StartupPath. On Windows that works. On a Unix-like system, where the tests drive the program under a display with xdotool, the backslash is not a separator. The result is a file name that does not exist, so constructing the Bitmap probably throws before the form ever shows. The new Form1Tests and the end-to-end ProgramTests both depend on the form loading, and so do their checks of the LCDWriteBitmap calls for the check mark and logo.

I'll switch to IO.Path.Combine with just the bare file name. It uses the right separator and avoids a doubled separator if StartupPath ever ends with one. Swapping in Path.DirectorySeparatorChar would also work, but Combine is clearer. The load order, the hotspots and the GetHbitmap calls stay as they are. The tests should pin down that the form constructs and shows without error, and that the bitmaps are written to the pad.